Manual-test recordings do not replay what actually happened. Each saved stage pairs a speed with the time that the previous speed was held, so the replay is shifted by one stage. The standing start before the first pace is never recorded as its own stage. When a replayed runner reaches the end of its recording, the game throws an out-of-range error instead of carrying on. A CPU runner with too few stages, or none, also breaks the replay. Replays should match the recorded run stage for stage. Past its recording, a runner should keep its last speed. CPU runners in a replay should actually move at their recorded speeds.

At the moment, when the GPS average changes, the record-save branch first overwrites `avrageSpeed` and then stores the new speed next to `_lastSpeedUpdate.DeltaS`. That duration belongs to the speed just left, so every stage is paired with the wrong speed. The CPU random-speed branch makes the same mistake: it draws the next `Speed` before recording. The fix is to store the speed that was held, together with how long it was held, and only then switch to the new one. Because `avrageSpeed` starts at zero, the first stored stage becomes the standing start. I also reset `_lastSpeedUpdate` when the run status is set up, so the first stage's duration is measured from the race start.

On replay, `MaualPlayerMovementUpdate` and `MaualCPUMovementUpdate` index `playerRunstatus.time[stageCount]` without a bound check. They throw once the stages run out, and they throw at once for a runner that has no matching recording and so has empty lists. I return early when `stageCount` reaches the stage count. That leaves `Speed` at its last value, which is the behaviour I want, and it needs no fake trailing stage. The CPU path never pushed `Speed` into `aiCharacter.speed`, so a replayed CPU did not visibly move. I set that value on each update that still has a stage to play. The doc comment and the note about empty lists also need updating to match.

For tests, the saved-recording test should check that the first stored speed is 0. The replay test's second race should run as `SingleRunVsCpu`, with "Player 7" recorded at a single stage of 30 whose duration is 0, so it is over immediately. The other CPUs have no recording. After the race, the set of distinct CPU `aiCharacter.speed` values should be exactly 30 and 0. The user's speeds should still read 10 then 72.